Two pieces of deck-selection behaviour have no tests. The first is how a new or copied deck's name is made unique. The second is how the AI difficulty buttons react to what the account has unlocked. Both have several rules that would break quietly if someone changed them:
- numbering a taken name
- counting on from an existing number
- keeping the name within its length limit
- rejecting an empty name
- lowering a saved difficulty the player can no longer use
- locking buttons with an explanatory tooltip

I want tests in the game's test suite that pin these rules down, so a regression shows up in CI rather than in front of players.

The test file already covers collection filtering and tabs, but nothing checks `DeckNameUniquifier` or `DeckSelectDifficulties`. I only want to add coverage here. No production code should change, so the tests have to drive the existing types through their real entry points. They belong in the shared "Engine" collection with the other tests, and each should start with `PlayerLoop.Reset()` so nothing leaks between them.

For names, the uniquifier takes a `Decks` instance, and `Decks` gets its data from an `IDeckSource`. Rather than bring in a real backend, I'll write a small in-memory source. It is a `VersionedModel` that keeps a dictionary of `DeckComponent`s, reports itself as initialized, and ignores `Request`. Its `Create` builds the component from a `SerializableDeck`. It also composes the component with a `DeckNameData` read from a deck-name attribute, because `Decks` probably looks names up through that data rather than the raw name field. I give that attribute id 201. Whether that id matches the one the game uses still needs a look. If it doesn't match, the lookup would come back empty and the test would pass or fail for the wrong reason. After creating a deck the source calls `markDirty` so observers see the new entry.

I'll seed four decks: "Red", "Red(2)", "Blue(3)" and "Twenty-four letters long". That covers each rule:
- "Red" is taken, and so is "Red(2)", so the next free number gives "Red(3)".
- "Blue(3)" already carries a number, so the result should count on to "Blue(4)" rather than becoming "Blue(3)(2)".
- "Green" is unused and must come back unchanged.
- "Twenty-four letters long" is exactly 24 characters. Its suffixed form must be cut to "Twenty-four letters l(2)" so the whole stays at 24.
- An empty string must throw `ArgumentException`.

For difficulties, the component reads its buttons from private serialized fields named `easyButton`, `mediumButton` and `hardButton`. I'll create the dialog object inactive, add a `SubscriptionProvider` and the difficulty component, and create one child button per field. Each button also gets a `StringTooltipSource`, and I set the private field by reflection. Only then do I activate the dialog, so whatever runs on enable already sees the buttons wired. I'm using reflection rather than a prefab because no prefab is wired up for this test. The cost is that the test depends on those field names, which is acceptable since a rename should be noticed.

Before any data arrives, "easy" should not be interactable. Then I hand the provider a composition holding a `SelectedAIDifficulty` built with Hard and Medium. I read that as a saved choice of Hard with Medium as the highest unlocked, but the argument order is worth confirming against the constructor. I step `PlayerLoop.Frame()` twice, probably one frame for the subscription to deliver and one for the component to apply it. If one frame turns out to be enough, the extra one does no harm.

The assertions pin the rest:
- The selection has been lowered to Medium.
- Easy and Medium are interactable and Hard is not.
- Hard's tooltip string is the key "deckselect.hard.locked.reason", so a locked button explains itself.

That is the whole change: one new test class, no other files touched.